The IRPF accumulation calculators and the Siltra calculators pick payslip concepts by code, but those codes come from several separate enums with differing names. That makes it hard to see which concept a calculation reads, and a code can drift between definitions. I want every payroll-concept code these calculators use to come from the one shared catalogue of payroll concepts in the worker variations area. The gross-salary IRPF accumulator in particular should read its percentage concept and its three cash-pay concepts from there. Results must not change: for example, 2500 − 2000 still gives 500.

This calculator sets salarioBruto to the Importe of the first concept whose parsed code equals Concepto.Porcentajeaplicado, or 0 if there is none. It then subtracts the summed Devengo of the concepts coded Concepto.RetribucionDineraria, RetribucionDinerariaReduccion1 or RetribucionDinerariaReduccion2, skipping any code listed in codigosConceptosEnEspecie. Unlike the withholding calculator, it does not round that sum. A settlement then adds its concept 429 on top. The problem is not the arithmetic. It is where the codes come from: the old Concepto enum sits apart from the payroll-concept catalogue that the rest of the domain uses.

I am mapping each old member to its counterpart in ConceptosNominaEnum, which lives in Ralrolio.Evolution.Laboral.Domain.Entities.Trabajadores.Variaciones, so I need that using directive here. Porcentajeaplicado becomes DeduccionIRPFTrabajador. The three cash-pay members become PrestacionITEmpresa, IndemnizacionAccidenteINSS and IndemnizacionEnfermedadINSS. These names describe the concepts differently from the old ones, so I have to check that each integer value matches the old code exactly. If even one differs, salarioBruto silently changes. I am keeping the expression's shape as it is: the Count()>0 guard, FirstOrDefault, the in-kind exclusion, the unrounded sum and the settlement branch. Rewriting the LINQ now would mix a behaviour change into a plain source-of-codes change and would make review harder.

The same swap has to happen in the sibling calculators. The withholding calculator uses the same mapping but reads Deduccion and applies porcentajeIRPF. The payments-on-account calculator moves from IngresosACuentaRepercutidos to DeduccionIRPFEspecieTrabajador. The retention-percentage lookup compares codes as strings. In the Siltra calculators, the contingencias comunes codes move to AportacionBCCEmpresa and DeduccionBCCTrabajador. Once nothing references the old enums, they can probably be retired, but I still need to search for any remaining uses.

Edge cases stay as they are. int.Parse still throws on a non-numeric Codigo. A payslip with cash-pay lines but no percentage concept still produces a negative result. In-kind codes are still excluded only from the sum, not from the Count guard. A test should pin the integer value of each new member against the code the old member resolved to. It should also check a payslip with percentage Importe 2500 and cash-pay Devengo 2000 across the three codes, which gives 500. It should confirm that an in-kind code among them is excluded and that the 429 settlement addition still applies.